When no SMTP port has been saved, the email settings screen shows port 25, but the test send uses port 0. What the user sees and what the test actually tries can differ until the port field is edited. The test send should use the same default port as the form, so a test reflects the displayed configuration.

The load method fills txtPort from settings.GetSetting(DB.Settings.EMAIL_PORT, 25). The test send reads the same key with a fallback of 0. The stored value is the same in both places, so the only thing that differs is the default when nothing is saved. A comment in the load code even admits this mismatch. The two places simply disagree on the default.

I'll change the fallback in the test-send call to 25 so it matches the form. The stale comment about the mismatch can then go. I could instead read txtPort.Value directly in the test send, but that changes what gets tested, moving it from saved settings to possibly unsaved form state. Keeping the settings read with an aligned default is the smaller change. A shared constant for 25 would be tidier, but for two uses a literal is acceptable. Other callers that read EMAIL_PORT with a different default probably deserve a look. A test should check that, with no stored port, the test send uses 25, the same value the form shows.